The board test that stamps extra tiles around the cafe from the market has gone stale. Its screen taps no longer land on tiles 44.5,44.5, 43.5,44.5 and 43.5,45.5 where the board now draws them. The test should place, unstamp and confirm the intended tiles again.

The script opens the market with MarketButton and taps 984 290. It drags 640 140 to 640 420, then taps 610 464, 594 464 and 594 467 twice before ConfirmButton. The comment says these stamp the tile between the cafe and the street and the two beside it. The second tap on the last spot takes its stamp up again. With the board as it now renders after that drag, those pixel positions probably fall short of the tiles. The stamps then miss, or hit neighbours, and the screens stop matching the described outcome.

I'm keeping the script as raw screen taps so it still exercises real picking, and moving the four taps to where the tiles sit now. That is 612 482, then 597 482, then 597 485 twice. The gap between the first two taps shrinks from 16 to 15 pixels. The 3-pixel step from the second to the third tap stays. The two taps on 597 485 must hit the same tile so the toggle off still happens. These points sit close to tile edges, so I'll check them against a screen capture. The test still needs to show no exception in the log, the stamped tiles laid at their prices, and their survival after a restart.